Components that subscribe to global events never unsubscribe. This covers the loading-screen tip text, wallpaper and front-desk skins, and locked decorations. Once one of them is destroyed, the event center still holds a delegate to it, so later Load, ChangeSkin or Unlock events reach dead objects. Destroyed components should stop receiving these events.

Today TextTips registers Refresh for EventType.Load, and nothing removes that registration. EventCenter keeps its delegates in a static table, m_EventTable. After the GameObject is destroyed, the invocation list for Load still holds a delegate whose target is the dead TextTips. Wallpaper and FrontDesk have the same leak for ChangeSkin. DecorationBase has it for Unlock, and it even destroys itself inside its own handler. I'll add an OnDestroy to each that calls EventCenter.RemoveListener with the matching signature. Unsubscribing on destroy pairs naturally with subscribing in the lifecycle. The other option is to have every handler null-check itself, which leaves the table growing and still calls into dead objects.

The test for this file destroys the tips object, steps the engine, and reads m_EventTable through reflection. It asserts that no entry in the Load invocation list has a TextTips target, and that no exceptions were raised. I need to check that table[EventType.Load] is still non-null after removal, because other Load listeners probably remain. Companion tests cover skins that are not re-applied and a locked topping that stays hidden.